The bulk insert routine for workflow trigger/option link rows in the SQL client data provider builds its in-memory table under a hard-to-read, vowel-stripped local name: dtWrkflwTrggrEnmXTrggrOptnEnm. The name is tiring to read, easy to mistype, and out of step with the plain names used elsewhere in the same routine, such as bulkCopy and dr. Please give it a clear, generic name so the method is easier to read and maintain. Behaviour must not change: the same destination table, the same four columns with the same types and nullability, and the same rows written.

The bulk insert method sets bulkCopy.DestinationTableName to "[Operation].[WorkflowTriggerEnumXTriggerOptionEnum]". It then builds a System.Data.DataTable held in a local called dtWrkflwTrggrEnmXTrggrOptnEnm. It adds four columns: TriggerEnumId and TriggerOptionEnumId as Int16, and Required and IsAllowMultiple as Boolean, each with AllowDBNull set to false. It maps those columns by name on bulkCopy. It loops over the entities and, for each one whose EntityState is Added, adds a row. Finally it calls WriteToServer on the table inside a try/finally. The only problem is the local's name. It is an abbreviated form of the entity name, and it is unclear why it was shortened this way. It carries no meaning beyond "the table for this entity", which the method's context already says.

I'll rename it to dataTable. One option is to spell out the full entity name, but that gives a very long identifier repeated eight times. Since the method handles exactly one table, a generic name reads better and fits the short names around it, bulkCopy and dr. I need to confirm that no other local or parameter in this method is already called dataTable, or the rename will fail to compile. I should also check that nothing else in the method still uses the old name.

Every use has to move together. That covers the declaration, the four Columns.Add calls, NewRow, Rows.Add, and the WriteToServer argument. The column variables, the mapping strings, the row assignments, and the Added-state filter all stay as they are. The identifier is method-local, so no other file is affected. Other generated providers may use similar abbreviated names, but I'll leave them alone for this task.

Because this is a pure rename, existing tests of the bulk insert should pass unchanged. A useful check is that bulk inserting a mix of Added and non-Added entities writes only the Added ones. It should also confirm that all four column values arrive intact in the destination table.